Eating food currently completes in one press of the eat button, which makes a meal feel instant. A meal should instead take repeated bites, pressing the button until the food is gone, with health and satiety restored by the food's amounts and the eat mission task still counted. The player's own map mark should also show in white, so it stands apart from the blue food mark.

The food test presses EatButton once and waits 1.5 seconds. It then expects the food to be gone, health to rise by food.healthRestore within one point, and satiety to rise by food.satietyRestore less at most one point of drain. Once eating takes several bites, one press no longer finishes the food. So the test should press EatButton and wait 0.6 seconds, over and over, while food is not null. The mission test that eats first needs the same loop. I won't keep the explicit check that food is null, because the loop only ends when it is. I can still read food.healthRestore afterwards because the C# reference stays usable after the Unity object is destroyed. More time passes over several bites, so I widen the ranges: health up to 2 above the restore, satiety down to 2 below. The rest stays as before: the button goes away and Mission0 moves to task 1. One risk is that the loop never ends if eating is broken, so that would show up as a hung test, not a failed assert.

In the map-mark test, the food mark is already checked for its position and for blue. I also assert that the Player Animal's mapMark material is Color.white. That pins down the colour of the player's mark next to the food's.